In the XAML designer's property grid, the IsSave and ValueAdapter attached properties do not show up on controls. That makes it awkward to mark controls for value saving, or to give them a custom value adapter, from the designer. Both properties should be listed for controls in the property browser, so designers can discover and set them.

The class in WelraTec.Wpf.Controls defines the IsSave and ValueAdapter attached properties. Each has a plain static GetX and SetX accessor taking a DependencyObject. WPF design tools only list an attached property in the property grid when its accessor carries a browsable attribute, so right now neither property appears anywhere. I will put AttachedPropertyBrowsableForType(typeof(Control)) on the getter and setter of both properties. Control is a better target than DependencyObject, which would flood every element's property list. IsSave only has an effect on controls with a non-blank Uid, though CopyValueProvider targets any FrameworkElement. The attribute type comes from System.Windows, but Control is in System.Windows.Controls, so that using is needed.

Runtime behaviour does not change. The accessors still accept any DependencyObject, so existing code that sets these properties on non-Control elements keeps working. Only the designer's view changes. There is nothing useful to unit test beyond checking by reflection that the attribute is present on the getters.